In fast mode, after updating values whose range crosses more than one compressed block, or runs near the newest uncompressed points, min/max queries over those ranges come back wrong. Each block's stored min/max should match its data so range queries stay correct after updates.

After an update, this code rebuilds the compressed min/max summaries. It widens the range to whole blocks: start is rounded down to a dataNumToCompress boundary from originNo, and end is rounded up. The rounded end is never checked against compressEndDataNo, so the rebuild can run past the last compressed block into points that have no summary yet. The loop then walks the range block by block and writes each result to compressDataMaxList[startNumCompressData], presumably the min list too. That index never moves, so every block overwrites the first block's entry and the later blocks keep stale values.

I'll clamp end to compressEndDataNo, so num covers only compressed data. I'll also advance startNumCompressData at the same point where minValue and maxValue are reset for the next block. Working the index out again from the data number would also work, but moving the existing counter in step with the block reset is the smaller fix. A test should update a span crossing two compressed blocks and also update some of the newest points, then call GetMinMax over each block's range and over the newest range.